The native-context setup and teardown in PinnedBuffer casts every pointer to void* before handing it to ProcessingGeneralModule.Release. The casts add nothing and make these short unsafe paths harder to read. This belongs to a wider readability pass over the native interop code. Please tidy these calls so the code reads cleanly, with no change to behaviour.

In PinnedBuffer, each call to ProcessingGeneralModule.Release wraps its pointer in an explicit (void*) cast. These calls sit in the failure branches that run when success or success2 is not set, in the release of ptr3 after handle.Free, and in the two teardown paths that call DestructContext first. At least ptr and ptr2 are typed NativeContext*. C# converts any pointer type to void* implicitly, so if Release takes a void*, the casts are redundant and dropping them compiles to the same call. I still need to check Release's signature. If it has overloads for typed pointers, removing the cast could bind to a different one, and then the cast would be doing real work. I also need to confirm what type ptr3 has.

This matches the rest of the pass, which drops needless casts in the NativeBridge calls and gives a clearer name to the source-bounds rectangle in BitmapConverter. I am leaving the allocation order, the success flags, the DestructContext-then-Release ordering and the nulling of dn exactly as they are. There is no new behaviour to pin down. The build passing, plus the existing tests for Dispose and for allocation failure, should show that each pointer is still released once through the same overload.